In a cell with a date or time format, a number just under 2958466 (later than the last millisecond of 12/31/9999) is still treated as a date. No date can show it, so it should be drawn and edited as Text, like other out-of-range numbers.

Today `IsBeyondDates` marks a double as beyond dates when it is at least 2958466 or at most -657435. 2958466 is the start of the day after 12/31/9999, so the upper bound leaves a sliver between the last representable millisecond and that integer. A value in that sliver is treated as a real date. Turning it into a `DateTime` probably rounds past `DateTime.MaxValue` and fails, or shows a wrong date. I will tie the upper bound to `DateTime.MaxValue.ToOADate()` and use a strict greater-than, so the true last millisecond still counts as a date. That is better than tweaking the literal to some fraction, because it follows the framework's own limit and millisecond rounding.

The lower bound of -657435 and its inclusive comparison stay as they are. The doc comment needs rewording to match the new cutoff. Tests should cover three values. `DateTime.MaxValue.ToOADate()` itself should not be beyond. A value slightly above it but below 2958466 should be beyond. 2958466 should still be beyond.